Several commands in this view model break when they run inside a drawing transaction that is already open. The transaction service hands back either a new transaction or one that is already running, and signals which through its `commit` flag. The view model disposes whatever it receives, so a borrowed transaction gets torn down under its real owner. The outer operation then fails or loses its work. A method should close only a transaction it opened itself and leave a shared one intact for its owner to finish.

Right now each of these methods gets a transaction from `_c3dSrv` through `StartTransaction`, `GetTransaction` or `GetTransaction_v2`. Each of those also returns `bool commit` as an out value, and then the method wraps the transaction in `using (acTrans)` or `using (ta)`. As I read it, `commit` says whether this caller owns the transaction: true when the service started a fresh one, false when it handed back one that is already active higher up. The `using` disposes the transaction in both cases, so when it was borrowed, leaving the block ends a transaction that the outer code still relies on.

The fix is to dispose only when `commit` is true. I can write that as `using (commit ? acTrans : null)`. C# allows a null resource in a `using` statement and just skips disposal, and the conditional has type `Transaction`, so it compiles without casts. The rest of each block keeps using the `acTrans` or `ta` variable directly, so nothing else inside the bodies has to change. I could instead write a try/finally with `if (commit) acTrans.Dispose()`, or add a small owner-aware wrapper type. The inline conditional is the smallest change, though, and it keeps the same shape in all six places: the export path using `GetTransaction_v2`, the methods that write to the block table, the table-selection loop, the layer method and `aTestApp`.

Some things still need a look. I should check that each body already calls `Commit()` only when `commit` is true. If any of them commits unconditionally, it would close the outer transaction by a different route, and this change would not help. I should also confirm that no exception path relies on disposal to abort a transaction it owns. When `commit` is true, `using` still disposes it, so that case behaves as before. Other places in the project probably follow the same `using (acTrans)` pattern with these service calls and should get the same treatment. The service's semantics for `commit` also deserve a check across all three methods.

A test should run each affected method twice. First, with a transaction already active, it should confirm that the outer transaction is still usable afterwards and can commit what it changed. Second, with no transaction open, it should confirm that the method's own transaction is committed and disposed, so the drawing is left without a lingering transaction.